The test form recognises equipment configured as "LCDGDTSD206" but not the newer "LCDGDTSD207" meter, so reading parameters, querying data and electricity, and setting values all do nothing for that model. The 207 should be handled the same way as the 206 everywhere in the test form.

Every place in FrmTest branches on LocalData.EquipData.ModName.Trim with a Select Case. Only the exact string "LCDGDTSD206" reaches the MIVOTIX_DTSD206Driver. A device named "LCDGDTSD207" falls through. In the search path, cmd probably stays Nothing, and in the read paths mData stays Nothing, so the 207 can't be tested at all. The 207 is expected to speak the same protocol as the 206, so the existing driver should work unchanged. That means the simplest fix is to add "LCDGDTSD207" to each existing 206 Case label. I won't add a separate driver class or map names before the Select, because neither gives a second behaviour to justify it.

These branches are spread across several partial-class files: the parameter read/write, the DN type selection, single search, cyclic read, ReadElec and ReadDataSJ. I have to catch every one of them, or the 207 will work in some operations and silently fail in others. A search of the project for the literal "LCDGDTSD206" is the way to confirm I have them all. A test should check that a 207-configured device uses the 206 driver in each path. It should also check that the 206 and other models keep their current behaviour.